Clicking a component on the LCD preview often selects the wrong one, or nothing, once the picture box's aspect ratio differs from the image's. The image is zoomed and centred in the box, with bars at the sides. Clicks should hit whatever is drawn under the cursor.

Today the mouse handler maps the click point into image coordinates by scaling X by Image.Width/uxLCD.Width and Y by Image.Height/uxLCD.Height on their own. That mapping is only right if the image is stretched to fill the box. When it is zoomed, the image keeps its aspect ratio. It uses one scale factor, the smaller of the two box-to-image ratios, and it is centred. So along one axis there is an empty margin, and both the offset and the factor are wrong there. The hit test against each component's Surface then uses skewed coordinates.

I'll compute the single zoom scale as the minimum of the two ratios. Then I subtract half the leftover margin on each axis and divide by the scale. Clicks in the margins give negative or out-of-range coordinates, which should simply miss every surface. A test should click a known component in a wide and in a tall box, and click in the margin.